Structure upgrade buttons work backwards. Pressing one raises the level while the resource is still at or below its cap, and refuses only when the amount has gone over the cap. So players can upgrade a full tier for free, straight away. The intended rule is the opposite. An upgrade should go through only once the resource has filled up to its current cap. Until then the button should play its disabled sound and leave the level alone. This matters because filling the bar is the whole progression gate.

In `StructureUpgradeButton.OnClick` the guard is `settings.CurrentMaxValue() >= resource.CurrentValue`. That reads as "current amount does not exceed the cap", and the comment above it says the same thing. A fresh level starts well under every cap, so each press upgrades right away. The only way to be refused is to overshoot the cap, and the mortar test is even named after that behaviour. The cause is just the inverted comparison. I'll flip it to `resource.CurrentValue >= settings.CurrentMaxValue()` and keep the comparison inclusive, so an amount exactly equal to the cap is enough. I'll also rewrite the comment so it no longer describes the old rule.

Flipping the check exposes two resources that can never fill at level 0. Ginger produces nothing there, and the mortar is hidden at level 0, so beer can't be gathered. I could special-case level 0 inside the button. It is simpler and more honest to make their level-0 caps 0 in the test scene setup in `Scenes`. With a cap of 0, any amount satisfies the inclusive check, so the first upgrade is free without a code branch. I'll leave a comment there explaining why. Whether the real game's resource assets need the same zero caps still needs a look.

Several tests lean on the old instant upgrade and have to wait for the resource instead. Yeast starts with a click worth 2, then ticks 1 per second against a cap of 50. After the existing click and one second it sits at 3, so 47 more seconds bring it exactly to 50. The fill-bar expectation after the upgrade becomes "50/100" at 0.5. Water ticks 2 against a cap of 60. Twenty-nine seconds gives 58, and the press must play "sound WaterButton disabled" and leave the level at 0. One more second reaches 60 and the press upgrades. The later Water amount then becomes 60 + 4 + 3, because the tests expect the amount to carry over past the upgrade. The run to level 3 needs waits long enough to reach 120 and then 240 at the new tick rates. The third press still happens after level 3, and the expected count of upgrade sounds stays at 2.

For the mortar, the first press is now free through the zero cap. Reaching MAX needs enough beer, so I'll add 100 before the two presses. The refusal test gets a new name saying the button refuses until beer reaches the cap. I'll change its added beer from 31 to 29, which stays under the level-1 cap of 30, and it should keep asserting the disabled sound and level 1. The rabbit tests pressed WaterButton to spawn a rabbit, which would now silently fail. I'll switch them to the ginger button and `GingerRabbit`, since ginger's first upgrade is free.

The tests should pin down three things. The press is refused one step below the cap. It succeeds exactly at the cap. The zero-cap first upgrades of ginger and the mortar still work with no waiting.